In the implementation wrappers under NetScriptFramework.SkyrimSE.Implementations, the TypeInfos overrides call the bare name `Main.GameInfo`. That name is ambiguous, because another type or member called `Main` can be reachable from these classes and then gets chosen instead of the framework's own entry point. Every wrapper, including the CombatPath flee factory creator, should resolve its type-instance metadata through the framework's `Main` every time.

Right now this factory wrapper's TypeInfos getter returns `Main.GameInfo.GetTypeInstanceInfos(2074)`. `Main` is written unqualified, so the compiler resolves it by walking the enclosing namespaces and the using directives. NetScriptFramework.SkyrimSE.Implementations sits inside NetScriptFramework, and the wrappers also implement many game interfaces. That makes a clash plausible: a generated game type, a nested name or a using alias called `Main` could end up binding first. The likely result is a build error, or TypeInfos quietly reading the wrong object.

The narrowest fix is to write `NetScriptFramework.Main.GameInfo` in each override. I prefer that to adding a using alias to every file, and to renaming anything. Full qualification works no matter what is imported, and it leaves the type index 2074 and the getter's shape exactly as they are. A `global::` prefix would also work, but the sibling wrappers are taking the namespace-qualified form as well, so I keep the code consistent with them. The change is mechanical but has to reach every implementation file, including the expression-bodied overrides with other indices. A test should check that TypeInfos for this class still returns the entries for index 2074, and that the project builds even when a conflicting `Main` is in scope.